When the check-session service call itself fails (for example a network fault), the completion handler still reads the reply and can crash or report the session as fine. Callers waiting on the session check need a clear "not valid" signal in that case, so they can react instead of breaking.

Right now objWCFClient_CheckSessionCompleted goes straight to e.Result. If the reply is failed with code 109 or 112, it passes the result to CommonMethods.ValidateSession and does not raise evChkSession. Any other reply, failed or not, raises evChkSession with true. Nothing looks at e.Error first. When the call faults, reading e.Result probably throws, since that is how the generated async event args usually behave. So listeners never hear back, or the handler dies on the UI callback.

I'll check e.Error at the very top. If it is set, I raise evChkSession(false) when someone is subscribed, then return, so e.Result is never read. A false result is better than silently skipping the event, because subscribers waiting on a result need to get one. Replies that come back normally keep their current handling, and the comment above the handler needs to describe the new fault case. A test should force a faulted call and check three things: evChkSession fires once with false, no exception escapes, and ValidateSession is not called.